The scramble functions sometimes produce boards that cannot be solved. A shuffle deals an unsolvable arrangement about half the time. Scrambling twice within the same clock tick can repeat the same board. A hard scramble that happens to land back on the solved board is retried as an easy one. Every scramble should give an unsolved board that can actually be solved, new on each call, at the difficulty the caller asked for.

ShuffleArr fills stBoard with the identity and runs a Fisher–Yates loop, but the loop stops at `i > 1`, so the last step never runs. Even with that step it would be wrong, because a random permutation of the nine cells has odd parity half the time. With the blank as tile Num - 1 on a board of odd width, a board can be solved only when the other tiles have an even number of inversions. Nothing checks this today. Start() probably rejects such boards, which is why the test only asked Start() to pass for the swap modes.

I'm extending the loop to `i > 0` so the shuffle is uniform. Then I count inversions among the non-blank tiles, skipping any pair where the first value is the blank. When the count is odd I swap the tiles holding 0 and 1, found with IndexOf. Swapping two tiles flips parity, so the board becomes solvable. I prefer this to reshuffling until the parity is even, because it needs no retries. The existing IsDone check then reshuffles if the fix happens to produce the solved board.

Each method also builds its own Random from the low 16 bits of the tick count, so two calls inside one tick get identical sequences. I'm making it a single field seeded once, which also covers the recursive rescrambles. The rescramble at the end of SwapArr passes `true`, so a hard scramble falls back to easy. It should pass `ease`. The test should scramble repeatedly in each mode and assert that the result is a permutation, is unsolved, and that Start() succeeds every time, including for shuffle.